The membership checkout view model still uses the old member names of the shared enums: product type, membership purchase type, line-item price type and payment-method list type. Those enums have been reworked, so the old names no longer match. Please bring this view model in line with the current members without changing what it does. That means upgrades of an existing membership still hide the membership fee and need a card, new purchases still go on to company details, and the fee line keeps its tooltip. Checkout should keep behaving as it does today.

This view model reads several enums in a few places. The ProductType override falls back to ProductType.Unknown when there is no initial total price. IsMembershipUpgradeExisting compares the purchase type against MembershipPurchaseType.MembershipUpgradeExisting, and the same comparison in OnNavigatedToAsync shows the "payment method not null" error toast when no card is present. The confirm path sends MembershipUpgradeNew on to company details, while every other purchase type is confirmed through the upgrade call. The line-item loop treats LineItemPriceType.InformationFeeVirtual as the membership fee. The payment-methods request asks for PaymentMethodsListType.Customer.

The shared enums have been reshaped, so these names need to move to their current counterparts. The upgrade of an existing membership becomes UpgradeExisting. The new-purchase case becomes PurchaseNew, which matches what the confirmation view model will use when it defaults a missing purchase type. The empty product type becomes None. The membership fee line becomes ActivationFee. The payment list becomes Company. I am mapping each old name to the member that plays the same role rather than inventing local aliases or casting through integers. Casting would silently pick up whatever value sits at that position, and aliases would just keep the drift alive.

The line-item loop needs the most care. Skipping the fee for upgrades, leaving the plan name out of the fee's title and attaching the membership-fee tooltip all depend on one comparison. All three must switch to ActivationFee together, or the fee would show up during upgrades with an interpolated title and no explanation. The translation keys are built from lineItem.Type.ToString().ToUpperInvariant(), so the keys looked up for this line change too. It now wants an ACTIVATIONFEE title and description instead of INFORMATIONFEEVIRTUAL. I still need to check the translation resources to confirm those entries exist. The comment notes that every line type needs both a title and a description entry.

The list-type change from Customer to Company probably alters which payment methods the backend returns for this request, so I want to confirm it is the correct counterpart and not just a name that compiles. Likewise, anything downstream that checked for ProductType.Unknown on this view model's ProductType needs a look, since the fallback is now None. The sibling view models need the same treatment. The confirmation page's IsUpgradeMembership and success-toast check, the agreement selection and the billing page all reference members that changed. They have to move in step, or the build stays broken.

One edge case stays as it is. OnNavigatedToAsync only shows the toast when the purchase type is an existing upgrade and paymentCard is null. New purchases without a card still pass through, and the rename should keep exactly that. The confirmation view model still treats a null purchase type as a new purchase, and this page's branch on PurchaseNew has to agree with it. Otherwise a new purchase would be sent through the upgrade call.

Tests should pin down several behaviours. IsMembershipUpgradeExisting is true only for UpgradeExisting. The confirm command navigates to company details for PurchaseNew and calls the upgrade otherwise. With UpgradeExisting, the ActivationFee line is dropped from the displayed items, and with other purchase types it keeps its tooltip and a plain title. ProductType reports None when the initial total price is null. The payment-methods request is built with the Company list type. A check that the ACTIVATIONFEE title and description keys resolve would catch a missing translation early.